The service tests are flaky. They wait only until the module .ini file exists, or until the request file's Command is cleared, and then check results. Either event can happen while the service is still in the middle of its turn. One test also sleeps for a fixed 1.5 seconds before asserting that nothing was downloaded. Depending on machine speed, the checks can run too early and fail, or pass without proving anything. The tests should wait for a real sign that the service has finished the work being checked, with no fixed sleeps, so they give reliable answers.

Right now the first two tests wait on `File.Exists` of the module file. For the first test that is `ModuleFile`, and for the vendor test it is the `.ini` under `Softwares`. The tests then read `CurrentVersion`, `LastestVersion` and `Http`. The file appears as soon as the service starts writing the server's list, not when it finishes. The first test also needs to know that the service looked at the request file and chose not to download. The code covers that with `Thread.Sleep(1500)` before `Assert.Empty(DownloadFolders())`. That is slow, and it is still a guess. The third test waits until the request's `Command` reads empty and then asserts that no module file or download folder exists. Clearing the command is probably only the start of how the service handles a request, so those asserts can run while it is still working.

For the first two tests I want to wait for the end of the service's first turn. The service logs `TELRORIX.LogMessage.SERVICE_UPDATE_CHECK_UPDATE` as its last line of that turn. I'll add a `TurnEnded` predicate that looks in `m_folders.Data("Log")` and returns true once any file there contains that message. The new `WaitFor` form would make the sleep unneeded. The log line is better than polling file contents because it marks the whole turn, including the look at the request file. The sister test suite is moving to the same log-based approach for its auto-update check.

There are some edge cases to handle. The Log folder may not exist yet, so I check `Directory.Exists` first. There may be more than one log file, so I use `Array.Exists` over all of them. The service keeps the log open and keeps appending, so I open each file with `FileShare.ReadWrite` to avoid sharing errors. I should also confirm that `WaitFor` allows enough time for a full turn.

For the third test I'll wait until `ServiceStatusDownload` in `Service.ini` reads `INSTALLER_DOWNLOAD_FINISH`, which probably marks the end of request handling. The cleared `Command` then becomes an assertion instead of the wait condition. With that, the absence of the module file and of download folders is checked after the service has settled. The tests should pin down three things: the module values once the turn is over, that no download happens without a request, and that a request during BUSY leaves no files behind.